The email-sending test only checks the success path. It shows that a well-formed message reaches the mail server and is written out. We also need coverage for a message with no recipient. The caller should get a non-empty error back, and nothing extra should be delivered.

Today the test builds a TRegEmail with a From, a To, a subject and a body. It calls Email_Send through WCFComunicacion and asserts an empty return. It then finds a single .eml file in the capture folder that contains the subject line. Nothing exercises failure. A regression could go unnoticed, for example Email_Send swallowing the server's refusal and returning "" anyway.

I'll reuse the same message inside the same try block, clear its _To, and send it again while the local server is still running. The return should be non-empty, which is how Email_Send reports errors. The folder should still hold exactly one .eml, proving the rejected message was not written. Reusing the object keeps the setup identical apart from the recipient. I don't assert the exact error text because that probably depends on the mail library and server wording. The existing Finally still stops the server.